UrlParsing.GetPath throws when a link or its parent URL cannot be parsed, such as a malformed bracketed host. One bad link on a page then breaks parsing instead of just dropping that link. Such links should come back empty, leaving the domain unchanged, like "#" and "@" links already do.

Right now GetPath returns early with an empty strNewURL for links containing "#" or "@", or when the parent is null or empty. Otherwise it builds a Uri from strParentUrl and then a relative Uri from it and strNewURL, with no protection. An input like "http://[bad/" makes the Uri constructor throw UriFormatException, which escapes to the caller. I could try to pre-validate with Uri.TryCreate, but that would mean two calls and handling both the absolute and relative cases. Wrapping the existing construction and catching only UriFormatException is smaller and covers a bad parent as well.

In the catch I set strNewURL to "" and leave strDomain alone, because it is only assigned after both Uris succeed. That matches the documented behaviour of the early-return path, and I'll update the comment to say so. A test should pass a malformed absolute link with a valid parent and assert the result is an empty string.